In the inspection report form, picking a date with 日付指定 does not change the electronic journal it shows. The journal always loads for the global end-of-day date. The journal should follow the selected posting date, so that it matches the rest of the report for that day.

The journal-loading routine builds a query against TRAN_POS_E_JNL, filtered on [EOD_DATE] equal to gs.StrDateTime(sDATE). Today sDATE is taken from global.m_sEOD_DATE. The existing comment even says so: a date chosen through 日付指定 has no effect on the journal. The form already keeps the selected posting date in m_s計上日付. Other parts of the report probably read from it, so the journal is the one piece out of step. The fix is to set sDATE from m_s計上日付. The comment is rewritten to describe the new behaviour. I keep the local variable and the StrDateTime formatting as they are.

One thing still needs a look. I must confirm that m_s計上日付 gets initialised to the EOD date before any date is picked. Otherwise the default view could come up empty. It should also use the same string format that StrDateTime expects. A test should pick a non-current date and check that txt_JNL shows that day's rows. It should also check that with no selection the journal still shows the current EOD date.